In the canvas drawing code for dots, standalone arcs and bulged polyline segments, the variable that holds a circle or arc radius is named `dot` everywhere. In the arc and polyline code that name has nothing to do with dots, and the comments next to it talk about a radius. Anyone reading the bulge-to-radius math, or checking why an arc renders with the wrong size, has to work out what `dot` means. The wanted outcome is naming that says plainly what the value is in each of these three places, with no change to what gets drawn.

Today three drawing routines each compute a length and store it in a local called `dot`. The dot routine converts `dotSize` from frame units through `ToCanvasNorm` and passes it as both radii to `dc.DrawEllipse`. The standalone arc routine and the bulged-segment branch of the polyline routine compute the chord length times (1 + b²) / (4|b|) and feed it into `arcSegment.Size` as both width and height. In every case the value is a radius. The comments already say so: "The radius is in frame units", "Same radius formula", and the worked example of a 100 px chord with bulge 1 giving 50 px. Only the identifier lags behind.

I'm renaming the local to `radius` in all three places. It stays a local rename and nothing more. I considered pulling the duplicated bulge-to-radius formula into a shared helper, since the arc routine's comment calls it the "same radius formula as in the polyline routine". That would be a separate refactor, though, and it would change structure in a change meant only for readability. The dot routine's value comes from a different calculation, but it really is a radius too, so the same name fits there and keeps the three sites consistent.

Behaviour must not change. The arithmetic, the null-brush fallback to `Brushes.White`, the `IsLargeArc` test `abs_val > 1`, and the sweep direction chosen from the sign of `bulge` all stay as they are. The arc routine still has no guard against a bulge of exactly 0 and still divides by zero in that case. Its comment says as much, and this rename neither fixes nor hides it. Each `dot` is a local inside its own method or block, so the rename can't collide with any identifier in another method. I should still compile to make sure no other `radius` already exists in the same scope, for example in the polyline loop body.

No new test is strictly needed for a rename. If rendering tests already exist, they should pass unchanged. A useful check to pin down the invariant is that a segment with a 100 px chord and bulge 1 still produces an `ArcSegment` whose Size is 50 by 50, and that a dot's ellipse radii still equal `ToCanvasNorm(dotSize)`.